Two gateway failures need regression tests. When the Adura_Lighting table exists but no PELVORIA_Nodes row has a BACnetObjectID yet, the highest-ID query returns NULL. The gateway then fails while reading its configuration, and the lighting devices never appear. When one new reading fails to parse, its poll fails, and the gateway should go on working after that, including noticing when BACnetRestartFlag is set. A fresh site with lighting and no published nodes must serve its lighting devices. One bad row must not stall the gateway.

IsAduraPresense reads MAX(BACnetObjectID) from PELVORIA_Nodes and calls int.Parse on it twice: once to detect the missing table (reported as 0) and once to choose the 2200000 offset when the value is below 2180000. A NULL cannot be parsed, so the call throws. It runs inside SetConfigFile, whose catch logs the error. The catch is followed by an unconditional configFlag = true, so the lighting settings stay unread and nothing retries. I will check for DBNull before either parse. I will treat NULL as "no nodes yet", which takes the 2200000 offset, and not as "table absent". I will also set configFlag only at the end of the try block, so a failure causes a re-read on the next start step. I prefer this to mapping NULL to 0, because 0 is the value that already means the table is absent.

For the poll, a reading with NULL AmbientTemp should make the poll fail and log "Failed to get database updates". The connection probably needs to stay usable afterwards. I will check how the poll and virtual-device loading manage their DatabaseHelper, and whether it should be created outside the try block so it can be cleaned up on failure. The test then sets BACnetRestartFlag to '1' and waits for it to go back to '0'. That proves a later poll still ran.

In the Adura test I first assert that the MAX is NULL, so the case is genuine. I then start a gateway and require device 2200001 to report the object-name "Hall.LC1R", which checks both the offset and the loaded name. StartAndWait currently accepts any reply that does not start with "error", so an empty reply would count as served. I will make it reject empty replies as well. For the same reason, the restart test should wait for the exact name "Node9105".